In the rebuilt game scenes, a player whose car is stuck has no way to respawn from the HUD. In races they should go back to the last checkpoint passed; in arenas, back to the level start. Choosing Restart or Main Menu from the pause/options panel should also actually leave the scene instead of hanging while the game is frozen. The tank's muzzle smoke needs a proper shot sound source. Power-ups should be visible in the `show` text listing so tests and tools can tell which ones are still in the level.

The HUD currently has Pause, OptionsButton and CamButton, but nothing to respawn. GameManager already has ResetCarToLastCheckpoint and ResetVehicleAtSpawnPoint, and the scene builder already knows whether it is building a race (`race`). So I can add a single Respawn button whose handler picks one method or the other through Gm(root). In races that is the last checkpoint. In arenas it is the spawn point, which the manager reaches after a count. I would rather branch in the handler than build two separate buttons.

The options panel is also the pause panel, so it is open while the game is frozen. Restart and MainMenu call straight into menu.RestartScene and menu.MainMenu. Those probably wait on scaled time before loading, so with time frozen they never finish. Instead of changing those menu methods, I make the button's first listener menu.UnFreezeGame and then add the original action with onClick.AddListener. Listeners run in the order they were added, so time is restored before the wait starts. Resume and ResetCar stay as they are.

On the tank launcher, the muzzle smoke currently gets its sound from the Sound helper. I want a plain AudioSource on the smoke object itself, with its clip set from Clip("Shot", 0.5f). The launcher code probably expects to find that source there and play it on firing. Whether the helper also set extra properties such as play-on-awake still needs a look. For power-ups, I add a Label carrying the object's name, so Texts() and therefore `show` list every power-up that is still present. Tests should check three things: the Respawn button moves the car to the checkpoint in a race; Restart and MainMenu from the paused options panel actually load; and a collected power-up disappears from `show`.